The interface wrapper classes alias their computation namespaces as "CPU". That name reads like a processor, not a calculation layer, and it does not say which namespace it points to. Readers should see at once that these fields hold calculation objects from the computation code, such as pump performance or pipe break pressure.

In PumpPerformanceIe, the field `_pumpperformance` is typed through an alias `CPU` that maps to `GALVADOR.Computation.Pump`. The code works, but the alias is misleading: anyone skimming the class could take `CPU.PumpPerformance` for something hardware-related. The same `CPU` alias appears in the sibling pump wrappers (PumpPerformEvalIe, the PumpStartPressure*Ie classes, and the class holding `_pumptheordata`). It also appears in BreakPressurePipeIe, where it points at a different namespace, `GALVADOR.Computation.Piping.Mechanical`. The same alias name meaning two different namespaces makes it worse.

I'll keep an alias rather than fully qualifying each type or adding a plain `using`. An alias keeps the computation types visibly separate from the wrapper types in the same-named `Pump` namespace, and it avoids any collisions. For the pump files I'll use `CalcPump`. For the piping file I'll use `CalcBreakPressure`. Each field using the alias must be updated. A full build is the real check, because any missed reference becomes a compile error. Behaviour does not change.